The CLI spells out the 2048-byte disc sector size as a literal number when it reports converted output sizes and when it dumps raw sectors. Other parts of the code already define this value in one place. These uses should take the size from that single source, so the CLI cannot drift from the disc layer if the value changes.

In this file, the disc convert command computes the reported output byte count as sectors * 2048L. The sector dump command allocates 2048 * count bytes and slices the buffer per sector with i * 2048 and a length of 2048. These are repeated copies of a fact that IsoImage already owns, and the same cleanup is happening in the files around it: CPU clock, NVRAM size, MMIO bases, BIOS length and lobby protocol values. I will use IsoImage.SectorBytes.

One point needs care. The convert result multiplies sectors by the constant, and the old literal 2048L forced long arithmetic. If I use the constant directly and it is an int, the product could be computed as int and overflow on large images. So I cast the constant to long first. In the dump path the values stay int, as they are today, and count times 2048 is no larger than before. The comment about 2048-byte blocks and the 8192-byte example still describe the behaviour correctly. A test should check that convert still reports sectors × 2048 as a long for a large sector count, and that a dump of a few sectors writes exactly count × 2048 bytes in LBA order.